Several local variables in the knife-hit and skill code have meaningless or misspelled names. In the Knife class there are `mark`, `isBool` (used for two different purposes) and `temp`. Other files use names like `list1`, `pram`, `origionalPos` and `ot`, and one `Collider2D` parameter is called `success` in an `OnFail` handler. This makes the hit, perfect and fail logic hard to read and review. I'd like these locals and parameters renamed so each one says what it holds. Behaviour, including the order in which skill callbacks run, must stay exactly the same.

In `Knife`, `CheckEffect` loops over `skills` and sets a flag when a skill's type has `IntervalSkill` as its direct base type. The flag decides whether `knifeManager.knifeEffects` is active, yet it is called `mark`. The success and fail branches each build a bool called `isBool`. One holds the AND of every `OnSuccess()` result, which decides whether `DefaultSuccess` runs. The other does the same with `OnFail(other)` for `DefaultFail`. The perfect-hit loop calls the folded angular distance to each stuck knife `temp`. None of these names say what the value is. My plan is `hasIntervalSkill`, `isDefSuccess`, `isDefFail` and `angleGap`. `angleGap` matches the same calculation in `Skill_Magic.Magic`, where `ot` gets that name as well.

This is purely a rename. The one place to be careful is the skill loops. Each one reads `skills[i].OnSuccess() && flag`, with the call first, so every skill's callback still runs after one has returned false. It would be tempting to tidy this into `flag && ...` or `flag &= ...`. The first would short-circuit, so later skills would stop getting their callbacks and the behaviour would change. The `&=` form does not short-circuit and would be harmless, but it is outside the scope of a rename, so I only change the identifier. The same applies to the angle check. It folds gaps over 180 into 360 minus the gap and compares the result with 15. It fires once for every matching stuck knife and loops from `knifeOnTarget.Count - 2` down to 0. All of that stays as it is.

The matching renames in other files go with this: `list1`/`currentKnife1`, `pram`, `cons`, `origionalPos`, `gb`, and the misleading `success` parameter on `Combine_Giant_Triple.OnFail`, which becomes `other`. `Skill_Magic` now refers to `Gold.coinPrefab` instead of `Goid`. That only compiles if the type declaration is renamed too, so I still need to check it and any other uses of it. No test should change. Existing play tests of success, fail and perfect hits should give identical results.